When saving, the save dialog always starts on PNG, whatever format the open image has. A user who edits a JPEG or BMP has to switch the type by hand or may save in the wrong format by accident. The dialog should preselect the open image's format.

Today the save handler builds a fixed filter string with PNG first and never sets FilterIndex or DefaultExt. The dialog therefore always opens on the first entry, PNG, and typing a bare file name gets no extension tied to the image's own format. ImageEditor.Format already knows the format, and FileManager.GetFormatIndex maps it to a position in FileManager.formats. That makes the mapping arithmetic. I reorder the filter entries to follow FileManager.formats starting at index 2. Then FilterIndex is index - 1, since the dialog counts filters from 1, and DefaultExt comes from FileManager.def_extensions[index]. I prefer this over a separate lookup table, but the filter order now has to stay in step with formats, and a comment says so.

I apply the preset only when GetFormatIndex returns more than 0. Anything else keeps the dialog's defaults, which should cover unknown formats. I still need to check what index 1 means in formats, because it would give FilterIndex 0. I should also check that SaveImage picks its encoder from the extension. A test should open a JPEG and a BMP and confirm the matching filter and extension are preselected, and confirm that an unrecognized format still opens the dialog normally.